Awaiting an item's load sometimes throws an InvalidOperationException saying the task was already completed. This happens when the load finishes around the moment the wait begins, or when the change notification fires more than once. Waiting for an item should complete quietly with the item or with the load error. Raising the change notification should also not touch the `Item` property, which probably has side effects.

The waiting method subscribes a handler to ItemChanged, which completes a TaskCompletionSource with the item or the exception and then unsubscribes. Right after subscribing, it checks ItemIsLoaded and, if true, completes the same tcs directly. There are several ways to complete it twice. The load can finish between subscribing and checking, so both the handler and the direct path call SetResult. The handler can also run again before it is removed. A second SetResult or SetException throws, so I'm switching every completion to TrySetResult and TrySetException. Whichever completion comes first wins, and later ones are ignored. Locking around the subscribe and check would be heavier and still would not cover re-entrant raises.

Where the event is raised, it currently passes this.Item. The getter probably triggers or re-checks loading, which could re-enter the load from inside its own notification. Passing the backing field _Item sends the value that was just stored, with no side effects. A test should have the load complete right at subscription and check that the awaited task returns the item without throwing.